The check that decides whether a worksheet row can be dropped whole counts locally tracked cells with a filter on `Local`. That call should unambiguously count the matching cells of the row. Otherwise rows may be deleted or kept wrongly, here and in the other spreadsheet variants.

Today the row is removed whole only when aShouldDeleteRow is set, aWsRow.HEIGHT is Nothing, and the number of cells in RndvWsIiSpreadSheetCell.Local matching the row's SS_ID, WS_ID and ROW_ID is at most aWsCells.Count. Otherwise each cell goes on its own, validation first. The count is written as Local.Count(Function(x) ...). Local is a collection type that also exposes a parameterless Count property. In VB that call is probably ambiguous with the property, or fragile to bind, rather than clearly the LINQ Count with a predicate.

I call AsEnumerable() first so the call binds to Enumerable.Count with the lambda. I prefer this to rewriting it as Where(...).Count(), which reads the same but is a wider edit. The same pattern sits in the Plate, InfoField, material-cell and Workflow spreadsheet classes, and they need the same treatment. A test should pin three cases: a row without height whose tracked cells number no more than those removed is dropped; a row with more tracked cells keeps its row and loses only the listed cells; cells from another worksheet or row are not counted.